The instructor (PI) screen has to show the trainee vehicle's instructor events panel, for example the cargo charge level, even when the trainee's vehicle connects only after the screen has opened. When that vehicle arrives, the panel should be built from the vehicle's own HUD data, respond to the instructor's clicks by sending the matching event, and show the pressed state. Nothing checks this late-arrival path today, so a regression could leave instructors with an empty screen for the whole exercise. I want this behaviour pinned down by a test using the rigid truck from the test data.

Existing tests drive the PI screen through `StartPIScreen` with a bound `VehicleDynamics.IVehicleService`. As far as I can tell, none of them covers the case where `RemoteMotorVehicle` is still null when the screen starts. In that case the instructor screen has nothing to build its events panel from. It presumably subscribes to `OnRemoteVehicle` and builds the panel when the event fires. I want a test that waits for that event rather than one that starts with the vehicle already present, because the late arrival is exactly the path that can break without anyone noticing.

To get real HUD data I need a real `VehicleDatabase.UserVehicleHelper`. I'll add a small `Truck` helper. It points `Application.dataPath` at the test output's `Data` folder and registers placeholder or caller-supplied objects under `TruckDashboard` and `TruckEventsPanel`, since the truck's HUD data refers to those panels by name. It then loads `TruckVehicles`, calls `Init` on index 1, asserts that `HudData` is not null, and restores `dataPath`. The restore is not in a `finally`, so a failing load would leak the changed path into later tests. That is worth keeping in mind, but it is acceptable for a test helper. Passing `Screen(ChargeLevelPanel())` as the events panel lets me reuse the charge-level fixture the other tests already assert against.

The fake service returns `remoteVehicle` lazily, so the same closure first yields null and later a fake `IRemoteVehicleHelper`. It also records handlers through `add_OnRemoteVehicle` and `remove_OnRemoteVehicle` in a local `Action`, which lets me fire the arrival by hand and check that the screen unsubscribes. A delegate that is null after the call means every handler that was attached has been removed again. I set `WEIGHT_CHARGE` to "0" so that the initial selection is known and the later click really changes state.

The test should pin down several things. The screen sits under monitor 2. Before arrival there is no `HCOM_PI_ChargeLevel`. After arrival the handler has been removed and the charge-level component exists. Clicking the fifth `HCOM_PI_Value` sends a single `PIEventNetMessage` with `RewiredActions.Cargo_Weight100`. The matching toggle's target graphic then shows the `pressed` sprite. Checking both the outgoing message and the visual state shows that the panel built late is fully wired, not just present.